The movement mode on vehicles is a bare integer, where 0 means normal, 1 means slow and 2 means fast. Every physics class compares against these literals, so readers have to remember the mapping. A mistyped number would still compile. Mode checks should read by name and be type-checked.

Today ShTransport scales its top speed in two places. First it sets top from maxSpeed, then it multiplies by slowInput when mode == 1 and by fastInput when mode == 2. Later, limit gets the same scaling on the same conditions. ShHelo, ShAirplane, ClMovable and ShMovable.ResetInputs all rely on the same unnamed 0/1/2 convention. Comments like "mode 0 sinks slowly" and the key checks in ClMovable are the only places the meaning is written down. I'd rather make mode an enum with Normal, Slow and Fast than add named integer constants. Constants would still let any int through. An enum makes the compiler reject stray values, and the ClMovable assignments and the ResetInputs default become self-describing.

The values have to keep Normal = 0, Slow = 1, Fast = 2. The mode is sent over the network channel, and probably stored in lastMode, so the numbering and serialization of that field still need a look. Behaviour in this file must stay identical, so a test should pin down that Slow scales by slowInput, Fast by fastInput, and Normal leaves maxSpeed unchanged, for both the top and limit paths.